When items are removed from or replaced in the ExcelTable item collection, the vertical scroll bar does not update. It can stay visible when the remaining rows all fit, and a removed item keeps its link to the table. The scroll bar should follow the remaining rows. A test should cover this.

The nested item collection already clears each item's Owner and calls owner.UpdateScrollBar() on clear. It probably does the same when items are inserted. RemoveItem and SetItem are not overridden, though, so RemoveAt and the indexer setter fall through to the base Collection behaviour. The detached item keeps pointing at the table, a replacement item never gets its Owner set, and the scroll bar is never recalculated. I'll override both methods in the same style as ClearItems. Each override clears the Owner of the outgoing item before calling base, sets the Owner of the incoming item in SetItem, and finishes with UpdateScrollBar. Doing this inside the collection means callers cannot forget it.

Separately, in the draw code, the image fetched for a cell is never disposed after use. I'll dispose it once the text rectangle has been adjusted. I still need to check that the image is not a shared instance someone else holds. A test should fill the table until the VScrollBar is visible, then RemoveAt(0) until one row is left, and assert that the scroll bar is hidden.